In both page branches, the fee-display code uses vague local names, `val` and `res`. A reader can't tell that one is the formatted credit amount and the other is the per-week label assigned to `_value1` and `_value2`. The names should say what each value is, so the code reads clearly. What the user sees must not change.

In the `page1` and `page2` branches, the code formats `data.fee` through `StringUtil.FormatCredits` into `val`. It then builds `res` with `string.Format(_format, val, MultiLangText.Translate("week"))` and assigns it to the page's value label. The names `val` and `res` say nothing about their contents. Because the two branches are identical apart from the labels they assign, the vagueness shows up twice. I'll rename them to `fee` and `feePerWeek` in both branches. This is a pure rename: the calls, the format string and the label assignments all stay the same, so the displayed text is identical.

The duplication between the two branches also suggests pulling the shared formatting into a helper. I'm keeping this change to naming only, so the review stays trivial and nothing can shift in behavior. The duration lines, including the singular "week" when `contract_time == 1`, stay as they are. The new names are locals inside each branch, so no other code needs to change. No new test is needed. At most, an existing check that `_value1` and `_value2` show the same text as before still applies.